The purchase-confirmation dialog for a character fills its ability description slots, for both the signature ability and the score bonus, with the shortened text. It should show the full long-form description there. The name slots should keep the standard text.

GetCharacterAbilityStrings fills DialogConfirmedPurchase.DisplayProperties. It calls GetLocalisedSignatureAbility and GetLocalisedScoreBonusDescription with a single boolean. Judging by the named arguments used elsewhere, that boolean is the `shortened` flag. So m_Ability1NameID and m_Ability2NameID get the standard string, while m_Ability1DescID and m_Ability2DescID get the shortened one. For a confirmation screen, the description slot should carry the longened variant instead.

Both methods take a second flag, `longened`. I'll pass both flags explicitly. The name slots use (false, false) and the description slots use (false, true), so no call relies on positional defaults. The player component that builds m_abilityDescription and the short and long descriptions gets the same explicit two-flag form, so every call site reads the same way. The remaining callers of these two methods still need a look so they are brought in line too.

I still need to check what the methods return when a character has no long string, because the dialog would then show whatever fallback they produce. A test should assert that for each character both DescIDs equal the longened result and both NameIDs equal the plain result.